DefeatedShipInventory finds gold by casting each slot's item type to int and comparing it with 0. This magic number hides which item type counts as gold. It also breaks quietly if the enum is reordered. The gold check should name the enum member it relies on.

Right now, DefeatedShipInventory's Initialize goes through InventorySlots and adds CurrentAmount to GoldReward for every slot whose type casts to 0. A second pass over curItems removes those same entries, and the index steps back after each removal so the next item isn't skipped. The literal 0 only works because the first member of ItemType happens to be None. Anyone reading it has to look up the enum to see that "gold" means ItemType.None. The same kind of cleanup is going on elsewhere, where raw type numbers, message bytes and the crew base are being swapped for named values.

I'll compare directly against ItemType.None in both loops rather than keep the int cast. This keeps the behaviour identical while making the intent readable, and it removes the dependence on enum ordering. I'm not touching the fact that GoldReward adds to any earlier value, which the existing comment notes. A test should check that None slots are summed into GoldReward and removed from curItems, including adjacent None entries, and that other item types are left alone.